Two spots that send a single message, and the aggregate publish stats code, use local names that misdescribe the values they pass. The single-message path calls the message-id and send-time arguments of UpdateToolData "messages to send" and "microseconds between messages". The aggregate stats setup gives PerfStats' second and third constructor arguments names that don't match what they mean. The loop over publisher threads calls each one "client". Anyone tuning or debugging this code is misled about what is actually passed. The names and comments should match the real meaning, and behaviour should stay exactly the same.

In both single-message send paths, the code sets up a local `msgsToSend = 1` and a `microSecBetweenMsgs = 0` with the comment "No delay". It then passes them as the second and third arguments to `client.UpdateToolData`. From how that call is used right before `ResetMsg` and `PublishMsg`, those slots are probably the message id and a send timestamp, not a count and a rate. Here 0 probably means "stamp it now". I still need to check this against the `UpdateToolData` signature before I write the comment. The values themselves are correct: message 1, timestamp 0. Only the names and comments lie, so I'll rename them to `msgId` and `sendTicks` and keep 1 and 0.

The aggregate case under `ALL_CLIENTS_INDEX` is similar. The code declares `numTimestamps` and `numBuckets` and passes them as the second and third arguments to the `PerfStats` constructor. The constructor's order is probably buckets, then granularity, then warmup. That would make the first local the bucket count and the second the granularity. I'll confirm the order in the `PerfStats` signature, then name the locals `numBuckets`, `granularity` and `warmup` in that order. Every value is 0, so the positional arguments don't change and neither does the aggregate. The loop variable `client` over `m_pubThreadsList` is a `PubThread`, so I'll call it `thread`. That also avoids confusion with the `client` used elsewhere in the file for the messaging client.

I'm not reordering any arguments or changing any values, because that would change behaviour. This is purely a naming cleanup. There are no new edge cases. The only thing to verify is that each value still lands in the same parameter position. Existing tests of single-message publish and aggregate TxStats should pass unchanged. If one is wanted, it could assert that the aggregate `PerfStats` built from several threads equals the sum of their counts, but nothing new needs to be pinned down.